On machines whose regional settings use a comma as the decimal separator, the price is sent to the quotation service as "12,50" instead of "12.50". Prices must always go out with a period, whatever the locale. Also, a failed request whose output starts with the error marker should end up as an error, not be parsed as a normal reply.

The price field is formatted with string.Format("{0:0.00}", ...). That uses the current thread culture, so on a German or French Windows the server receives a comma and either rejects the value or misreads it. The fix is to pass CultureInfo.InvariantCulture to that call. I could switch the thread culture globally, but that would also change how the UI shows numbers, so a per-call culture is narrower. The same pattern appears in the other quoting modules for consolidation, copper weight, thickness, trace gap and hole size, and those need the same treatment.

In the response handling, any exception message is appended to Outp. When Outp starts with ERROR_MARK (IndexOf == 0), I want to throw it as an exception before the inf/dbg parsing starts. A test should run under a comma culture such as de-DE, check that 12.5 is sent as "12.50", and check that error-marked output raises an exception.